The private constant for the all-caps "CARD" payment method value is misspelled as "CAPITOL". It should read "CAPITAL" so the name says what it means and does not confuse readers. The mapping of payment methods must stay exactly as it is.

When the preferred payment method is set, the code maps the string to a `PaymentMethod`. "Invoice" and "Undefined" map to `PREFER_INVOICE`. "Card", or the upper-case "CARD", maps to `PREFER_CARD`. The upper-case value sits in a private static string named `PAYMENT_METHOD_CARD_CAPITOL`. The name means "capital letters" but uses the wrong word, which makes it harder to read and to search for.

I'm renaming the field to `PAYMENT_METHOD_CARD_CAPITAL` and keeping its value "CARD". Its one use is in the card comparison, and that changes to the new name. Because the field is private, no other file should refer to it, so this is a pure rename and behaviour does not change. I'm leaving the comparison logic alone. That includes the fact that this branch reads `preferredPaymentMethod` while the others read the `PreferredPaymentMethod` property. A test should confirm that "CARD" and "Card" still map to `PREFER_CARD`.